Two gameplay gaps need fixing. First, a bonus-holder card does nothing useful today: picking it up should open an extra holder on the table next to the two existing ones, and the stock should deal onto it like any other holder. Second, quitting a table from the pause menu partway through leaves the pack pointing past that table, so it is skipped. Quitting mid-table should mean that table is dealt again the next time the pack opens. Both need tests that play through real input so they stay fixed.

In GameKeeper, _pickPowerup handles BonusFill by filling the meter, and every other powerup goes to the else branch. BonusHolder lands there too, so it is counted like an ordinary stock item instead of changing the table. I am giving it its own branch. It activates the HUD's holder3, which the host builds at 5.229 -4.49 and starts inactive, and it appends a CardHolder numbered CardHolders.Count + 1. Because dealing walks CardHolders, the stock should fill the new holder once the first two are occupied. The test loads keys-and-locks-2 and taps the bonus card at 0.75 -1.9, then taps the stock three times. It should find "holder3 [holder3] (5.23 -4.49)" and some Card at that position in the tree, and the BonusHolder inventory count in the save should still be 0, which shows the card went to the table and not into stock.

For quitting, pack.CurrentLevel has already moved forward when a table is dealt. Leaving through pause → quit → yes therefore saves the pack one table ahead. I could fix this in the quit button handler, but scene teardown catches every exit path. So GameKeeper.OnDestroy decrements CurrentLevel and saves, but only when IsPlaying is true, backToEditor is false and CurrentLevel > 0. Whether IsPlaying is false after a table ends still needs a look, because otherwise finishing a table and then leaving would also rewind it. The test plays the first-steps moves that score Fives and Sixes, which pays coins and saves mid-table. Then it quits and checks that currentLvl is 0 and that reopening the pack shows "Table 1 of 2".

Rewinding exposes another problem: a replayed table would run the tutorial again. _runTutorial therefore also requires that TableBestScore does not contain level.Uuid, and a separate test checks that no TextBox appears once first-steps-1 has a stored score.